Several corners of the core mechanics library misbehave and nothing guards them. A reward whose path names a root stat with no child part crashes. A leading slash trips the path walk, and a path whose root entity is missing should simply do nothing. Two entities sharing a name confuse lookups and removal. Value conversions, any-change handlers on a component not yet attached to an entity, the helpers that add a cost or a stat under an entity, and word wrapping around existing line breaks also need fixing. I want the library tests to pin each of these down.

The reward code is the clearest case. The public getStatOrCreate splits a global path and then reads splittedPath[1] without checking it. The comment there even says a path without '/' has no second part, so the index throws. A reward for "Gems" therefore crashes instead of buffing the root entity's own stat. The inner getStatOrCreate also splits on '/' with empty parts kept, so "/Level" yields an empty first segment. The walk probably tries to find or create a child with an empty name. Finally, applyReward(IReward) passes the result on unchecked, but getStatOrCreate returns null when the root is missing, so "Nowhere/Gems" has to be caught there.

My fix is to treat a missing second part as the empty string, meaning the root's own stat. The split drops empty parts, and applyReward skips a null stat. I prefer this to making the caller always write a slash. "Gems" is the natural way to name a root stat, and keeping the empty-part removal inside the path walk covers leading, trailing and doubled slashes in one place. One edge case: a missing root must create nothing. The test asserts that "Nowhere" still cannot be found afterwards, so the lookup must stay a lookup and not become create-on-miss.

The other fixes live in code I still need to look over, so the tests should describe behaviour rather than internals. For entities sharing a name, I want two things. FindAllEntities<IStat> must return both "Coins" entities. After I create a second "Stats" and remove it, "Stats/Attributes" must still resolve to the original. Removal probably works by name today, or the path index keeps only the latest entry. Either way a same-named newcomer must not shadow or take down the first one.

For BaseStat, I extend the conversion checks. A mixed object array should convert to byte[], and a plain int should come back as a double. PropertyChanged.Any should accept a handler on a stat that has no entity yet, and it must fire exactly once per change alongside the named "Value" handler. The existing MissingFieldException check for an unknown key stays as it is.

The helpers get a short scenario. ConsumableSystem.Add(fee, out cost, "Coins", 1) should attach the cost under fee. Running ConsumableSystem.Do(fee, stats, out unpaid) should then succeed and take the coins from 2 down to 1. StatSystem.Add(stats, out gold, "Gold", 3) should hand back the same instance that stats.FindChild("Gold") holds. For word wrapping, a newline already in the text has to reset the line count. With width 10, "aaaaa bb\nccccccc dddd eeee" should wrap to "aaaaa bb\nccccccc\ndddd eeee", not count across the break.

The tests should pin down concrete results rather than mere absence of exceptions. "/Level" as a buff of 1 should raise the level from 1 to 2. A root "Gems" stat at 1, buffed by 2, should read 3. "Nowhere/Gems" should leave no "Nowhere" entity. Together with the duplicate-name, conversion, handler, helper and wrap assertions, this covers each fixed path with an exact expected value.